The group status control's headers stop tracking the status list. When the list is assigned through a binding or a style, adding or removing items never rebuilds the headers. Reassigning the list in code leaves the old list still wired up and can attach the handler more than once. Items with a null group name also mis-group. Headers should always match the current list.

Today the CollectionChanged subscription happens only in the CLR setter of StatusList, right after SetValue and UpdateTitles. WPF bindings, styles and XAML set a dependency property through SetValue directly and bypass that setter, so in those cases nothing ever subscribes. When the setter does run, it subscribes to the new list and never unsubscribes from the old one. Setting the same list twice attaches a second handler. The right place is OnStatusChanged, which runs on every change of the value. There I unsubscribe StatusList_CollectionChanged from e.OldValue and subscribe it to e.NewValue when each is an ObservableCollection<StatusItem>. Then I drop the subscription from the setter.

In UpdateTitles, the test "group == null || GroupName != group" treats a null group as "no header yet". So every consecutive item whose GroupName is null opens its own header instead of sharing one. Keying the first header on i == 0 fixes that. Tests should check that binding a list and then adding an item rebuilds the headers, that changes to a replaced list are ignored, and that consecutive null-group items form a single header.